There is no test showing that a player who signed in with Facebook is still signed in after restarting the game, or that they stay signed out after signing out and restarting. This is a core flow for returning players, and it needs to be pinned down so it cannot quietly break.

I want a test that boots as Ann and signs in. It then restarts and checks that the session validates the FacebookAccount attribute and that the start menu's Facebook label shows "Ann Lee". It then signs out and restarts again, and checks that FB.IsLoggedIn is false and the label reads "Sign in with Facebook". The catch is that a restart in the harness is only a fresh boot inside the same process. Static state outlives it, although in Unity it would only last as long as the app. The FB SDK keeps the user id in s_UserId, and FBFriends keeps the last profile update time in m_UpdateTime. Both are static.

If I don't reset these, the "still signed in" half could pass just because the user id is still in memory, not because anything was saved. The sign-out half could also leak. The profile refresh would also probably be skipped because m_UpdateTime looks recent. So Boot in GameTest also needs to clear both, next to the pool registry and the settings groups it already clears, and its comment should say why. The test then shows that persistence really comes from saved state.